The equipment book test only checks the default tab: it shows the sixth-grade sword and marks it "Recent". Nothing checks that touching another hero's tab switches the grid to that hero's weapons. Add coverage so that Irene, Leah and Kei each show their own class's weapon.

Right now the equipment book test opens the book, confirms the first grid item is flagged "Recent", confirms the player owns no SixthGradeSword, and returns to the lobby. The hero tabs under "Heroes/" are never touched. If tab switching broke, or the grid kept showing the sword for every hero, nothing would catch it. I want each tab click to swap the grid to weapons of that hero's class. This is worth checking because the book lists what can be had, not what the player owns.

The tab handlers probably read UICamera.currentTouch to find which tab was hit, so I build a small helper. It sets currentTouch to a MouseOrTouch whose current is the tab's GameObject, clicks it, and then clears currentTouch so no stale touch leaks into later steps. It then reads the names of the EquipmentBook_GridItem children under "Panel/Grid". I assert exact sequences rather than contains, so any leftover items from the previous tab would fail the test. I visit Kei last to check that switching back restores "Sword of the sixth grade".